Every time the cultivation (修行) panel is opened, it registers another listener for the player level-change event, and none is ever removed. Listeners pile up across open/close cycles and keep refreshing the panel's stats UI while it is closed. Each opening should leave exactly one listener, and none should remain after closing.

When the panel opens, the code calls BELTELIO_EventManager.Instance.Subscribe with EventArgs_Player_等级_Change._EventID and an inline lambda that calls F_更新玩家数值UI. The close routine already takes the panel's handlers off the MyInputManager key events with -=. It never touches this subscription. Because the handler is an anonymous lambda, there is no reference to hand to UnSubscribe later. So every reopen adds another delegate, and level-ups keep updating UI that may not be visible. They also run the refresh once per stale copy.

I'll replace the lambda with a named method that takes BELTELIO_EventArgs and calls F_更新玩家数值UI. Then the close path can pass that same method to UnSubscribe, next to the input unhooks. This means the event manager has to remove the method-group delegate by equality, which I should confirm. The alternative, storing the lambda in a field, works but is clumsier. One open question: if the object is destroyed while the panel is open, the close path may not run, so OnDestroy probably needs a look. A test should open and close the panel several times, raise a level change, and check that the refresh runs once while open and not at all after closing.